The XML doc comments on the molar-based thermodynamic methods of the species mixture class state their units per kilomole: J/(kmol.K) for specific heats and entropy, and J/kmol for enthalpy, internal energy, Gibbs and Helmholtz potentials. The values these methods produce are meant to be per mole. Anyone who reads IntelliSense or the generated docs could scale results by a factor of 1000 by mistake. The documented units for all seven molar methods should read per mole, so the docs match the values the methods are meant to return.

The "MOLAR BASED METHODS" region has seven virtual methods. They fill per-species arrays of cp, cv, entropy, enthalpy, internal energy, Gibbs potential and Helmholtz potential at a given temperature. Each summary gives a unit, and every one says kilomole. The intended convention for these molar quantities is per mole, so the summaries are wrong by a factor of 1000. Users who trust the tooltip will convert results incorrectly, and overriders will implement the wrong scale.

I am fixing the documentation only. The specific heats and entropy become J/(mol.K). Enthalpy, internal energy, Gibbs and Helmholtz become J/mol. The method bodies stay as they are here. I still need to look at whether they, the gas constant they use, or any overrides assume kmol anywhere. If the numbers themselves are in kmol, fixing the comment would just move the inconsistency somewhere else. I am only relabeling because per mole is the intended unit.

I should also search the project for other "kmol" mentions in doc comments. Mass-based methods, mixture-level properties, and derived classes that override these virtuals may repeat the old unit. Those belong in the same sweep so the units are stated one way throughout. The param descriptions ("Defines the array of ... values for each species") give no unit, so they need no edit.

For a test, a comment change has no runtime behaviour to check. A useful guard is a check that a known species, such as N2 at 298.15 K, gives a molar cp of about 29 in these units rather than about 29000. That pins the per-mole convention the docs now promise. Alongside this, I am giving the Newton iteration solver a configurable iteration cap. Past that cap it throws InvalidOperationException instead of looping indefinitely, and the default is 100000. This part is separate from the doc fix.